When the first-loaded font is unloaded, fonts named by family (for example TextField("DR Agu", 30)) still point at that stale resource, and they never move to another loaded font. Family-named fonts should always resolve to a font that is currently loaded, or fail clearly when none is.

Right now `defaultFont` is a settable property. The first `load()` sets it once, and nothing ever clears it. `unload()` only nulls `_spriteFont`, so after unloading `defaultFont` still names a resource with no sprite font. A later load of another font can't replace it either, because the `defaultFont == null` check is never true again. DisplayFont makes this worse: its getter caches `FontResource.defaultFont` into `_resource` the first time, so even a fixed default would not reach an existing DisplayFont.

Clearing `defaultFont` in `unload()` would fix only half of it. If two fonts are loaded and the first goes away, the second should take over, so I'll keep a list of loaded fonts and work out the default from it. `load()` adds the font, `unload()` removes it, and the default is the first entry or null. In DisplayFont I'll stop caching and look up the default on each read. An explicitly set `_resource` still wins. A test should load A then B, unload A, and expect B; then unload B and expect the "no font loaded" exception. Loading the same resource twice would probably add it twice, which needs a look.